The doc comments in the intent pipeline carry internal planning labels that mean nothing to a reader of the code: task numbers, epic and phase names, and "test-transform #N" tags. Examples include "Enterprise Tasks 21+31 (Epics D')", "Task 21", "Phase 18 public legend", "Epic G" and "Task 31". These labels go stale and send readers looking for context that isn't in the codebase. The comments should describe what the code does on their own terms, without the tracking references. No behavior, names or signatures should change. The same cleanup is happening in the neighboring layout files.

The comments on LayoutIntentPipeline mix real descriptions with project-tracking labels. The class summary opens with "Enterprise Tasks 21+31 (Epics D')". It calls the guard "the Task 21 deterministic IntentCandidateGuard". The two reverted-prefix constants say they are "NOT part of the Phase 18 public legend". The ownership and template test-transform slots are tagged "test-transform #3" and "#4". CompileWithIntentAsync is labelled "(Task 31)". The reconcile step in the body starts with "Epic G:". CrossBlockPartitionsMatch also carries "test-transform #3".

None of these labels are defined anywhere a reader can follow from the code. They read like references to a roadmap that has moved on. They also clash with each other: "test-transform #3" tags both the ownership-check slot and the cross-block partition check, so the numbering is no help even to someone inside the project.

I'll only remove the labels and keep every sentence's meaning. The class summary becomes "The end-to-end intent-driven compile pipeline", and the rest of it stays as it is. "Task 21" goes, so it reads "the deterministic IntentCandidateGuard". "Phase 18" drops out, leaving "NOT part of the public legend"; the point that these prefixes are outside the legend still holds. The test-transform slots keep their plain descriptions. "Find-Block-Template-Score. STRICTLY ADDITIVE." stays, minus the task number. The inline comment becomes "Reconcile two layout planners." I'm not rewording anything else. That keeps the edit easy to review and avoids changing any claim about behavior.

I also considered replacing each label with a longer explanation of what it once referred to. I decided against it. I'd be guessing at history, and the comments already say what matters. The remaining question is whether "STRICTLY ADDITIVE" still makes sense without its task label. I think it does, since it describes the method's contract. If it turns out to be a roadmap term too, it can be handled separately.

Only comments are touched. The constants SupportOwnershipRevertedPrefix and TemplateRevertedPrefix keep their string values. The AsyncLocal slots GuardTransformForTests, OwnershipCheckTransformForTests and TemplateCheckTransformForTests keep their names and types. The test-transform naming on the members is an actual identifier and stays; only the "#N" tags in the comments go. The sibling layout files get the same treatment. That covers the Wave 8 adapter notes, the RUR-760/761 region names and summaries in the planner, the roadmap and plan-document pointers, and the 014-§/012-§ references in LocalAdditionComposer. Renaming a #region and its #endregion together has no effect on compilation.

There is nothing new to test, because behavior doesn't change. The existing suite should still build and pass unchanged. That confirms no string constant or identifier was edited by mistake along with the comments. I'll do a quick search for leftover "Task ", "Epic", "Phase " and "test-transform #" in this file's comments, so that none is left half-cleaned.